Two tests each build their own reflection-based keystroke sender to type into a TextBox. One sends the character code as the key code for every message, so it does not match real keyboard input. Both tests need one shared, faithful way to type text.

Right now the IP-box test holds a private lambda that invokes Control.WndProc through reflection for each character. It sends WM_KEYDOWN with a virtual key, then WM_CHAR with the character, then WM_KEYUP, and it maps '.' to Keys.OemPeriod. The radio-modem test has its own loop that sends all three messages with the raw char as wParam. For key-down and key-up that is wrong for anything other than a digit or an uppercase letter, and the two copies can drift apart further. I am moving the faithful version into the Drive helper class as TypeKeys(Control, string). It takes a string, not a char, so multi-character typing works in one call. Both tests call it. The radio test passes "4" and "2" as strings instead of chars.

Only '.' gets a special key mapping. Digits and uppercase letters coincide with their virtual-key codes, but lowercase letters and other punctuation would not map correctly, so the helper is only trustworthy for digits, uppercase letters and dots for now. After the move, the IP test no longer needs its System and System.Reflection usings. It keeps the comment about the Mono caret bug. The existing assertions on Text and IpAddress, and the Write state label, should still pass unchanged.